In the catchment-area fill tool, some local variable names do not say what they hold. The filter string passed as the extra where clause is called `qf`, and the Extran system object is called `esriEinzugsflaechen`. They should be renamed to describe their contents, so that readers do not misread the code. Behaviour must not change.

When the area type is `Einzugsflaeche`, the selection helper builds a filter string "IsEinzugsflaeche = 1" and stores it in `qf`. It then passes that to `GetSelectedFeatureClassAsync` as the extra condition for the selected rows. For model boundaries it stays null. The name `qf` hides the fact that it is a where-clause fragment that gets added to the selection. I rename it `additionalWhere`, which matches its role in that call. In the sibling tool, `esriEinzugsflaechen` actually holds `CurrentProject.ExtranSystem`. It is used to create `FlaecheDO` entities, not Esri features, so `extranSystem` fits better.

This is a pure rename. The condition, the string value and the argument order stay the same. I leave the `qf` used with `Search` and `GetCount` in the other tool alone, since that one is a real query filter. No new test is needed. Existing tests covering the filtered selection and the counts of created `FlaecheDO` entities should still pass as they are.